The dungeon-completion summary shows the wrong per-player numbers. The server now sends combat statistics for each player: total damage, highest damage, damage taken, healing, death count and revives of others. The client still reads them as experience, money, MVP, dead flag, hurt and cure. Each player's row should show the correct combat statistics.

In the dungeon-over handler, for each of playerSum players, the code pops a name string and then six integers. It names them exp, money, isMvp, isDead, hurt and cure, and passes them to CFubenOver.Inst().AddPlayerInfoData. The message now carries a different set of statistics: all damage, max damage, damage borne, healing, death count and revives of others. They are still six ints after the name, so the wire reading stays aligned. The trailing isGot byte and whatever follows are unaffected. Only the meaning of the values is wrong.

I'll keep the pop count and order and rename the locals so they match the new fields. Renaming is enough because the byte layout is unchanged. What still needs a look is AddPlayerInfoData's parameter names and the UI binding in CFubenOver. They probably still interpret slots as exp, money and MVP, and have to be updated to display the new stats. A test should feed a message with known values and confirm that each one lands in the right column and that isGot still parses correctly.